Callers of the data-access layer must pass every filter and save argument even when they have nothing to give. Getting all rows of a table, or saving a new record that has no before-edit copy outside a sync, still means passing an empty filter or null, null and false by hand. Several view models already call these methods as if those arguments were optional, and with parameter names the methods don't use, so they don't compile. The filter, the original record and the sync flag should be optional, with defaults that match the behaviour callers expect today.

Right now `GetRecords`, `GetRecordsAsync`, `GetRecordAsync` and `GetRecord` all require a `keys` dictionary. `Save` and `SaveAsync` require `originalRecord` and `bInSync` before the optional flags. The interface declares the same required parameters. The service-order view models call these methods by skipping arguments, and they use names that don't exist: `sort:` and `orderby:` where the parameter is `orderBy`, `NoUI:` and `SkipPrompt:` where it is `bSkipPrompt`. They do the same with other constructors (`Settings:`, `version:`, `rp:`, `table:`). Those call sites need to use the real names. The signatures also need defaults so that calls leaving out the middle arguments compile.

I'll give `keys` a default of null. I'll give `originalRecord` a default of `default` and `bInSync` a default of false, and I'll make the same change in the interface. C# takes the default value from the type the call is made through, so the class and the interface must agree exactly, or a call through the interface and a call on the concrete class would act differently. I also considered adding overloads with no arguments. I'm not doing that: the save methods have too many combinations, and adding overloads next to `GetRecordAsync(string name, string value)` would make the API harder to read. Defaults keep one entry point for each operation. The view-model constructors get similar defaults, with sroLine/sroOper null, SkipRefresh false and mode "A", so their callers can drop arguments as well.

The real risk is inside the method bodies. I still need to check that the code that builds the query treats a null `keys` as "no filter" and doesn't dereference it. I also need to check that `SaveAsync`, when `originalRecord` is null, treats the record as new or compares every field, and doesn't throw inside `IsModified`. A test should cover four things: `GetRecords()` returns every row, `GetRecordAsync()` returns the first row, `SaveAsync(record, bSkipPrompt: true)` stores a new record, and the named-argument call sites compile and behave the same as before.